The test suite contains a DCG-customer scan test that temporarily adds a rule to the process-wide NLog configuration so it can capture error messages. This makes the test file depend on NLog and on shared global logging state. I want that test gone and the file left free of NLog, so the remaining scan tests stay self-contained and don't touch global logger setup.

CustomerDCG_KeepsAnExistingRenameTarget_AndGoesOnWithTheFolder builds a company with item C300 and images C300-2.png, a red C300#1.png and A100.png. It then attaches a MemoryTarget through a LoggingRule on LogManager.Configuration and calls ReconfigExistingLoggers. It runs Scan("/CUID:DCG") and removes the rule in a finally block. Finally it asserts that no errors were logged, checks the slots for items 1 and 2, and confirms the existing target file still has its red pixel. This is the only place in the file that needs NLog, Config and Targets. It mutates global logger state, so it could probably leak into or pick up messages from other tests if they run in parallel. It also assumes LogManager.Configuration is non-null.

I'm deleting the test outright and dropping the three NLog usings, rather than trying to isolate the logging capture. Nothing else in the file refers to them. The nearby tests, such as the /CUID:PY one that ends with Slots(2), stay as they are. If the keep-existing-target behaviour for DCG still needs coverage, it should be checked some other way. I still need to look at whether another test covers it. I should also confirm the test project builds without the NLog imports.